The record service calls the data store under several different names for the same operations. Opening and closing a transaction appears as AddRef/ReleaseRef in one place, OpenScope/CloseScope in another, and GetActionsLogger/UnlockActionsLogger in a third. Several data calls are also named for something other than what they do. For example, LoadRecordDetails and AppendRecordEntry do not describe the store operations they trigger. All call sites should use the store's own operation names, one name per operation, so readers can tell what each handler does. Behaviour must not change.

Each handler in this part of RecordService follows the same shape. It checks the session, and usually a right or a lock. If the caller has no open transaction, it opens one with GetStore().AddRef(false) and returns at once if that fails. It then runs one or two store calls inside a try. The finally block releases the reference with ReleaseRef(innerData) only when haveOpenTransaction is false, so a caller's shared transaction survives nested calls. Some handlers also call RemoveSessionMapping in that finally, and one does so only when lockTaken is set.

The problem is vocabulary, not control flow. The other partial files of RecordService open the same kind of scope with OpenScope(false), or with GetActionsLogger(false), and close it with CloseScope or UnlockActionsLogger. Several data calls are also misnamed. The handler that calls SetRecordAttribute is really inserting a CSV import. LoadRecordDetails inserts a linked entry. AppendRecordEntry reads a company group. A reader cannot tell from the call what the store does.

I want every call site to name the store's real operations. That means OpenConnection and CloseConnection for the transaction pair, and operation names such as ReadSummary, ReadSummaryList, ReadCsvImport, UpdateCsvImport, InsertCsvImport, DeleteCsvImport, InsertLinkedEntry, DeleteLinkedEntry, ReadLinkedList and ReadCompanyGroupList. I could add alias methods on the store and leave the callers alone, but then two vocabularies would live on side by side and the confusion would stay. Renaming at the call sites fixes it properly. The renamed store surface is probably shared by every RecordService partial, so the other files need the same treatment. That includes OpenScope, GetActionsLogger, LocateRow, LocatePayDirection and FindPayDirection, which become OpenConnection, LoadFlagRecordById and LoadCountAndLimit. Further files I have not yet touched need the same pass, and the compiler should point them out.

The mapping has to follow the operation, not the old spelling. FetchRecord becomes ReadSummary everywhere, including the pre-fetches used only to learn the catalog kind for a rights check. FetchRecordSummary becomes ReadCsvImport in all three places it appears, and ListRecordItems becomes ReadSummaryList in both. For each call I need to confirm that the request type passed in, such as BinaryPayload, BalanceRequest or OutboundRequest, still matches the parameter type of the target method. I also need to confirm that the returned response still offers the accessors the handler reads, such as GetCsvImportData().GetDescriptor().

Nothing else may move. The false argument to the open call stays. The haveOpenTransaction gate stays, and so does the lockTaken gate on RemoveSessionMapping. The order of fetch before rights check, and the IsAllowedParent check before the update, stay as they are. Early returns that happen before the try must keep not reaching the finally, exactly as now. The comments about returns inside the lock block still passing through finally must stay true.

A test should use a fake store that records the sequence of calls. For each handler, with no outer transaction, it should check for exactly one OpenConnection and one matching CloseConnection, and with an outer transaction, for neither. It should check that an open failure returns the store's error code without any data call. It should also check that each handler reaches the intended operation in the right order, for example ReadCsvImport followed by DeleteCsvImport on the delete path, or ReadSummary before DeleteLinkedEntry. Finally, it should check that RemoveSessionMapping is still called on exactly the same paths as before.